When a model download finishes with the wrong size or checksum, the failure is reported as a transient processing error, like any other retryable fault. A corrupted or mismatched download is a data-integrity problem and should surface as one, so callers and tests can tell it apart from ordinary transient failures.

In the model manager's download routine, once the stream is read it compares the byte count with artifact.Size and the hex SHA-256 with artifact.Sha256, ignoring case. On any mismatch it throws a ProcessingFailure with FailureKind.Transient and a localized "did not match its expected contents. Try again." message. That lumps a content mismatch in with network-style transient faults. I want this case to throw InvalidDataException instead, which describes invalid content directly. I keep the same localized message, including its "Try again" hint, and leave the File.Move of the partial file into place only on success.

Callers that catch ProcessingFailure to show or retry this error probably need a look, since the exception type changes. In the transcription tests, both mismatch cases (an all-zero hash, and a size one byte short) should now expect InvalidDataException. The existing check that the model directory stays empty afterward should remain, so no partial or target file is left behind.